Under Eurocode 3, castellated (hexagonal or round opening) steel beams get no design checks at their openings. The castellated point result reports a ratio of zero, and the section info never works out the tees, the lever arm or the web post. A beam cut from an I section can therefore pass while its web posts or tees are overloaded. The wanted outcome is the usual opening checks: tee bending and axial force, vertical shear, Vierendeel bending, web-post horizontal shear and web-post buckling, each reported with its ratio.

Right now the castellated section info constructor takes the frame, material and section and stores nothing useful. The EC3 castellated designer's Calculate is empty, and both GetSafeFactor overloads on the point result return 0. So a castellated beam's opening checks can never govern. I need the info to derive the geometry in metres through the structure's LengthScale. It takes the full depth as the base h plus the cut's H, and each tee as its flange plus (Dg − ho)/2 − tf of web. From that come the tee's area, centroid from the flange face and least elastic modulus. The lever arm deffec is the distance between the two tee centroids. fy, fu and E go to N/m². The buckling helpers for round and hexagonal openings should still set the hole height and web-post width.

The designer then works in N and m from the point's forces. The moment becomes a tee couple M/deffec, and each tee also takes half the axial force. The two tee webs carry V. Each tee sees Vierendeel bending of V/2 over half the flat e, combined linearly with its axial force. The web post carries V·s/deffec over its mid-depth width at fy/√3/γM0, and the same force is checked against its buckling resistance. I'm deliberately not modelling anything elaborate for points in the filled end lengths. They have no opening, so IsFilledregion makes Calculate return early and the ordinary checks cover those points. GetSafeFactor becomes the maximum of all the ratios, and the typed overload maps each Castellated_ kind to its own ratio.

The test should pin down the web-post shear with hand-worked numbers. Take a 300×150 I (tw 7.1, tf 10.7, S235) cut with b = 100 and c = 120, simply supported over 6 m, with 100 kN at midspan. Under 1.35G, V is 67.5 kN, the step is 293.205 mm and the lever arm is 410.529 mm. That gives Vu ≈ 48209 N, Vn ≈ 115597 N and a ratio of 0.41705. The test should also assert that IsContainPetekInfo is true.